The seer's spell charges a player gains do nothing today: there is no way to spend one. Players should be able to break a wall from a distance, or to hit a mob with an ice blast without walking to it. A test should pin both down.

Right now spellTaken only goes up: the pickup shows "+1 SPELL" and a status line, and nothing ever spends it. In KeysTest, a click on a mob walks the player into range before StartAttack runs. A wall is broken only when it is next to the player and inside the border. I'll add two UI actions that arm a spell through one shared check. That check refuses with the "NotGood" sound when no charge is left, or when a wall, ice or power spell is already armed. Otherwise it takes one charge and refreshes the status. I'm reusing the existing click path rather than adding a separate targeting mode. With IceSpell set, a mob click attacks at once. With WallSpell set, the wall test no longer needs next, but it keeps the border check, so the outer walls stay unbreakable.

The test should cover several things. Casting with zero charges fails. Picking up the item gives "SPELLS 1". A wall one cell away is destroyed while the player stays at (2,1). With a charge set by hand, the ice spell hits the mob at (3,2), which is not next to the player, and deals damage. Flag clearing after use probably sits in the attack and wall code, which still needs a look.